When an admin adds a movie whose name already exists, the page shows an "already added" alert and navigates back, but the duplicate row still gets inserted. Adding an existing movie should leave the database unchanged.

The duplicate check runs a reader over rows with the same name. For each match it copies hits, picture and the radio-button flags into the form controls and writes two scripts: an alert saying the movie was already added, and history.go(-2). Those scripts only run in the browser after the response is sent. The server-side method keeps going, closes the reader and reaches the insert below, now using the copied values. The result is a second row for the same movie, even though the user was told nothing happened.

The smallest fix is to return right after writing the scripts. The alert and the back navigation still reach the browser, and the insert is skipped. Returning from inside the loop leaves myread open, and probably the connection too. I need to check how the connection is opened and whether it is closed elsewhere. If not, I should close the reader before returning. A test should add a movie with an existing name and confirm the row count does not change.